HelperByAddingForces is hard to read. The raycast check that starts a drag compares hit.transform and body with redundant casts to UnityEngine.Object, and CheckForContact tracks its result in a variable named "flag". I want both cleaned up for readability, with behaviour kept exactly as it is now.

On mouse press, the drag code raycasts from the camera. It starts a drag only if the ray hits within 100 units and hit.transform is body. Both operands are cast to UnityEngine.Object before the == test. CheckForContact loops over feet, reads the touching field of each foot's ContactCheckers component, and sets a bool named flag. The casts hide what is being compared, and flag says nothing about what the bool means.

I will drop the casts and compare hit.transform == body directly. I will also rename flag to touching, matching the ContactCheckers field it mirrors. The one behaviour risk is the comparison. If body is declared as a Transform, both sides already use the Object overload of ==, including its handling of destroyed objects. I should check the declared type of body to confirm this. The loop and its early-false default stay as they are. There is nothing new to test beyond confirming that dragging still starts only when the body is clicked, and that contact is still reported when any foot touches.